Popups built through the shared popup-panel setup do not get their message label or gem-count label wired, so those fields are left empty. Any popup that declares these labels should have them bound to the matching child objects, so that message and price text display.

PopupPanels currently looks up the double and single panels, the yes/ad/no buttons and the OK button. It never touches the label fields, so a popup component with lbl_msg or lbl_gem ends up with those fields unassigned, and setting its text at runtime probably fails or does nothing. I want to bind them here, because every popup already goes through this routine. Not every popup type declares both fields, so I check with reflection, using GetType().GetField, before calling SceneField. That covers popups without a gem label, and even ones without a message label. The labels are taken from direct children of the popup root through Child<UILabel>, and I still need to check that this matches the hierarchy. I bind lbl_msg before lbl_gem so the order follows the way the popups list their labels. A test should build a popup with both fields, one with only lbl_msg, and one with neither. It should confirm that the declared fields are assigned the right child labels and that a missing field is skipped without error.